When the percentile processor is configured with percentages that are not in ascending order, such as 90 then 30, the lower percentage comes back with the reading already found for the higher one instead of its own. Each configured percentage should get its own correct reading whatever order the percentages are given in.

GetValue keeps a node and position per list across calls and only ever steps forward with Next while fromIndex is below the requested index. Its comment says requested indices must never decrease, but the caller walks Percentages in the order given. With descending percentages the second index is below fromIndex, so the loop does nothing and the current node's value is returned again. I could sort the percentages before walking them, but InputPercentiles and OutputPercentiles are filled by position in the caller's order, so sorting would mean tracking the mapping back. It is simpler to have GetValue restart from fromNode.List.First at index 0 whenever the index drops below fromIndex. Ascending input keeps its single forward pass, and any other order costs an extra walk from the head.

The restart depends on the node still belonging to a list. That holds for nodes handed out by a list, but it is worth confirming. Both the GetValue summary and the comment at the call site need rewording so they stop promising a single pass. A test should configure descending percentages such as 90 and 30, feed a known run of readings, and assert that each output slot holds its own percentile rather than a repeat of the first.